The word "success" is misspelled as "Seccess" across the codebase. It appears in the express ad listener's callback field and constructor parameter, in the level-select time method, in the win check, and in the game-over parameters. Fix the spelling everywhere so names are searchable and read correctly. The public method `LevelSuccessTimeChange` is called by name from tests and other panels.

In this listener the success callback is stored in `OnSeccessAct` and set from a constructor parameter `seccessAct`. `OnAdLoad` passes the SDK's list through unchanged, even when it is empty, via `OnSeccessAct?.Invoke(ads)`. The fail callback is already spelled correctly. The same typo runs through the project. `LevelSelectPanel.LevelSeccessTimeChange` is public, and `ItemCompute.Seccess()` does the win check. `GamePanel.GameOver` and `GameOverPanel.GameOver` both take a parameter named `seccess`.

I'm renaming all of these together rather than adding aliases. `LevelSeccessTimeChange` is public, so every caller has to move to the new name in the same step. That includes `GameOverPanel`, the `LevelSelectTests`, and the doc comment on `LevelSelectPanel.Start`. Callers that pass the listener's callback by position are unaffected. Any call that names the `seccessAct` argument would break, so that still needs a look. Behaviour stays the same: both callbacks may still be null, and the null-conditional invokes still allow that. The existing level-time test, which records 50 and then 80 and expects 50 to be stored, should keep passing under the new name.